The party lobby's join-method prompt does not build: it refers to a join method that does not exist. Its mapping is also backwards against the view. The view lists join-by-code first and random party second, and the enum promises that same order. Whatever the player highlights and confirms should be what they get.

Right now the confirm handler in PartyLobbyController maps JoinMethodIndex 0 to JoinMethod.RandomLobby and every other index to ByCode. The enum only has ByCode and RandomParty, so RandomLobby does not compile. Even if it did, the mapping contradicts the enum's own comment that its order matches the selection index the view shows. I am making index 0 yield join-by-code and any other index yield RandomParty, and I am rewriting the comment to say so. I am also renaming ByCode to JoinByCode in the enum, so every other use of ByCode needs a look.

Separately, the file imports Skirmish.Client.Shared.Constants as a namespace. Constants is probably a static class, so it needs a using static instead. A test should show two things: confirming straight away yields join-by-code, and moving down once and then confirming yields RandomParty.